The report code for the laser/printed grade sheet refers to term and teacher-type enum members by names that are out of step with the rest of the codebase. Here it uses `Donemler.DONEM2` and `OgretmenTurleri.SINIF_OGRETMENI`, while sibling reports and web grade screens each use their own spellings for the same values. Every place should refer to the one agreed name for each value, so the project builds against the shared entity definitions. Second-term headers, score-column choice and the class-teacher lookup must behave exactly as they do now.

In this report, four spots compare or pass enum values. The term label picks the `Rpt_CarsafNotFisi_LazerMatbu_Header_Donem2` or `_Donem1` resource by testing `o.Donem == Donemler.DONEM2`. The score cell uses the same test to choose between `Donem2_PuanOrtalamasi` and `Donem1_PuanOrtalamasi`, falling back to `PuanOrtalamasi` and then to an empty string. In letter mode it chooses between `Donem2_DonemNotu` and `Donem1_DonemNotu`. The class-teacher lookup calls the `OgretmenAdi` overload with `OgretmenTurleri.SINIF_OGRETMENI`. Related files spell the same values several other ways: `DonemIki`, `Birinci`/`Ikinci`, `BirinciDonem`/`IkinciDonem`, `SinifOgretmenleri`. There is also `KurumGruplari.Normal` beside `Ilkogretim`. This is probably left over from the enums being consolidated. The references need to follow the canonical member names, and for these references that means `Donemler.Donem2` and `OgretmenTurleri.SinifOgretmeni`.

I am only renaming references. I am not adding aliases or string and integer comparisons, because aliases would keep the inconsistency alive and raw values would hide the meaning. The conditions and branches stay the same. I am leaving a short "was …" note beside each change so a reviewer can trace what was there before.

One risk needs a look. The rename preserves behaviour only if the new member carries the same underlying value as the old one. The web screens cast `Donem` to an integer for `DonemID` and the script variable, so a shifted value would silently swap terms. The same question applies to the teacher type that is passed to `OgretmenAdi`. The other files in this change have to be updated in step with this one, and any further references elsewhere need the same treatment.

Tests should pin down the following:
- A second-term option yields the Donem2 header and reads `Donem2_PuanOrtalamasi`, or `Donem2_DonemNotu` in letter mode.
- The `PuanOrtalamasi` fallback and the empty result still work.
- A first-term option picks the Donem1 variants.
- The class-teacher name still resolves.